There is currently no way to look at quiz results from the main window. The home screen only offers a button to create a lesson. Users want a second home-screen button that opens a results page. Like the create-lesson button, it should disappear while another page is open and come back whenever the user returns to the home panel, including when they leave a quiz.

The main window swaps pages by setting `Main.Content`. It handles the navigation buttons by hand. Opening a page shows `BackBtn`, by reusing `this.Visibility` so the code never names `Visibility.Visible`, and collapses `CreateLesson`. `BackBtn_MouseLeftButtonDown` has several branches that go back to `HomePanel`. Each one collapses `BackBtn` and restores `CreateLesson`, and two of them also kill any running MathType processes. A `CheckResults` element is probably already declared in the window's markup with a `MouseLeftButtonDown` hook, but that still needs a check. Nothing in the code-behind opens a results page or manages that button's visibility.

I'm adding `CheckResults_MouseLeftButtonDown`. It sets `Main.Content` to a new `ResultsPg` and applies the same visibility pattern as the existing create-lesson handler. The create-lesson handler also has to collapse `CheckResults`, so the two home buttons never show over another page. Every branch of the back handler that restores `CreateLesson` must also restore `CheckResults`. If I missed one, that exit path would leave the button hidden. I'm keeping the `this.Visibility` idiom so the code stays consistent, rather than adding a shared helper. A test should open each page and go back through each back-button branch. It should assert that `CheckResults` and `CreateLesson` are both visible on home, that both are hidden while another page is open, and that `ResultsPg` loads.